Undo in the line-drawing tool does the wrong thing for new and deleted lines. Undoing a freshly drawn line should remove it from the chart. Undoing a deletion should bring the deleted line back in the state it had when it was deleted. Today each operation gets the other's inverse, so neither undo works as users expect. Modify undo should keep working as it does now. The comments that describe the undo behaviour should match what actually happens.

The undo handler switches on `unit.OperationType`. Right now the `Delete` case walks `GraphicsList`, selects every graphic whose `CloudID` is in `unit.DrawLineIDs`, removes it, drops its history, unchecks the ZiZhu button and refreshes. `New` and `Modify` share the other case, which pops snapshots from `DrawLineHistoryXml` and redraws the lines from them. That is backwards. Undoing a delete runs the removal path, and a deleted line is probably no longer in `GraphicsList`, so nothing comes back. Undoing a new line tries to restore a snapshot. Inside that shared case there is even a branch for `unit.OperationType == OperationType.Delete` that can never run, because `Delete` never reaches it.

The fix is to swap the two case labels: `New` goes to the removal path and `Delete` joins `Modify` on the snapshot-restore path. I prefer this to writing a separate delete-restore routine, because the restore case already has a `Delete` branch that calls `UndoDrawlineOperation` with the popped xml. Once `Delete` is routed there, that branch becomes live, and it restores the line from the top snapshot, which is its state at deletion. The comment on `AddDrawlineOperation` also needs updating. It says the IDs set, stored by reference, later has entries removed by the Delete undo path as lines are matched, but after the swap the `New` path does that. The comments in the switch need the same correction.

A test should cover three cases:
- Draw a line and undo: the line disappears and its history is gone.
- Delete a line and undo: the line returns with its earlier geometry.
- Modify a line and undo: the previous state comes back.

I should also check the edge cases. One is undoing a delete when the history stack for that ID is empty or holds an empty string. The other is undoing a New step more than once, since its ID set is consumed as lines are matched.